Creating a note from a linked entity in the resource guide view model no longer builds, because the shared helper that finds or creates an entity's linked user tag has changed. The code should build again, and every note created from an entity should still carry at least one tag.

When a note is made from an entity, this code calls linkedEntity.GetLinkedUserTagForEntityAsync with the named argument createIfNecessary: true and then adds the returned tag to newNote. The helper is probably an extension method that now lives in the BiblePlus.Extensions namespace, and its flag parameter is now called createTagIfNeeded. That breaks this call in two ways: the file does not import the namespace, and the named argument no longer matches any parameter. I will add the using directive and rename the argument to createTagIfNeeded. I could pass true positionally, but the named argument keeps clear what the boolean means at the call site.

The behaviour must stay the same. An entity with no user tags still gets one linked tag, so the note never ends up untagged. Other callers that still pass createIfNecessary need a look for the same fix. A test should create a note from an entity that has no user tags and check that the note has a tag linked to that entity. It should also cover an entity that already has a tag and check that this tag is reused.